The screenshot helpers in the Picture2avi namespace are hard to follow because their local variables have meaningless names: the foreground window handle is `zf`, the two Graphics objects are `g` and `g2`, and the device contexts are `dc1` and `dc3`. When reading the capture code it is easy to confuse which context belongs to the desktop and which to the target bitmap, or which Graphics releases which HDC. I want these locals to have descriptive names so the capture routine reads clearly, with no change in behaviour.

In `AktivesFenster` the foreground window handle is stored in `zf`, passed to `GetWindowRect`, and the rectangle is then checked for being non-empty. The later capture routine makes a bitmap `dktopbmp` and builds one Graphics from the desktop window (`g2`) and one from the bitmap (`g`). It takes an HDC from each (`dc1` and `dc3`), uses `BitBlt` to copy the desktop at `x`,`y` into the bitmap, and releases each HDC to its own Graphics before disposing both. The logic is right. The trouble is the numbered names, which say nothing about roles. The `dc3`/`g` versus `dc1`/`g2` pairing is exactly what the existing comment about each HDC going back to its own Graphics warns about, and it is where a misreading would do damage.

I am only renaming: `aktFensterHandle` for the handle, `desktopGr` and `bmGraphics` for the Graphics objects, `desktopDC` and `bmDC` for the contexts. This keeps the file's mixed German and English naming. I am not restructuring into `using` blocks here, even though the manual release-then-dispose order suggests it, because that would be a behavioural refactor and the task is readability only. The order of release and dispose calls, the `BitBlt` arguments including the raster-op constant 13369376, and the return value all stay the same.

These are method locals, so no other code needs to change. The check is that the code still compiles and that captures look as they did before. Any existing screenshot test should pass unchanged.